The inspection-type observation severity component has fallen out of step with the core framework and its sibling components in the plant module. It still fetches its child observation collection and decides whether a missing severity key is an error in the old style, so it probably no longer builds against current core. It should match the siblings, lazily create and key its child collection, and require the key only for components that are not new.

The severity-collection getter declares an uninitialized IComponent and calls GetChild with an out parameter. When the result code is 30, it sets ObservationSeverity on the collection. The sibling components being brought into line call GetChild with a ref parameter initialized to null and a trailing true. I'll use the same form, so component starts at null. The check for code 30 and the assignment that follows stay as they are. The meaning of the boolean is unclear from here, but it is probably create-if-missing, and keeping it identical to the siblings matters more than guessing. CheckAllRequired skips the OBSEVKEY error when the status is ComponentProcessStatus.Insert. The observation component now tests against ComponentProcessStatus.New for the same purpose, so I'll use New. The import of Welririx.Core.License looks unneeded here, and I'll drop it, but I still need to confirm that nothing else in this file uses it.

Other generated components probably still use the out overload or the old status name and need the same treatment. Tests should pin down three things. A new component with a null OBSEVKEY must not raise error 8188002. A non-new component with a null key must raise it. The child collection returned on code 30 must carry this severity's key.